Under Mono, when gallera hits an error that no handler catches, such as clicking Settings while the chosen language file is gone, it prints the error and the whole program ends. On .NET Framework the same error shows the standard exception dialog, and the user decides there whether to go on or quit. We want that behaviour under Mono too, so one bad click does not throw away the session. Separately, the About box should report the process's real RAM usage as a non-zero byte count, and tests should cover both.

Today the About test checks the version line, the library list, the CPU count, the copyright entries and the library names, but nothing checks the RAM label. The About form fills that label from Environment.WorkingSet. I am moving it to Process.GetCurrentProcess().WorkingSet64, and I want a test that holds it to "RAM Usage : " followed by a number whose first digit is not zero, with the culture's separators, and " Bytes". A bare StartsWith would still pass if the label showed 0.

The crash is a different matter. Under Mono nothing is hooked to Application.ThreadException, so the error ends the process. I am adding a Startup handler in the shared My.Application part of each host. It hooks a ShowThreadException method that shows a ThreadExceptionDialog and exits only on Abort. A test cannot run My.Application itself, so it calls OnStartup by reflection to get the real Startup wiring. It also builds a delegate to ShowThreadException so it can unhook it afterwards and not leak the handler into other tests.

To cause the error I set My.Settings.Language to a name with no file behind it. I considered raising the button's click directly, as other tests do with Raise. I ruled it out because the exception would go straight back into the test code and never reach the message loop's ThreadException path. So the test brings the main window to the front and clicks the tbSettings button on screen with xdotool, at the centre of the button's bounds. A 200 ms timer watches Application.OpenForms for a ThreadExceptionDialog, marks it shown and closes it. Closing it without Abort should leave the program running.

The test pumps events until the dialog has appeared or five seconds pass, so a missing dialog fails instead of hanging. It then asserts that the dialog was shown and that the main window is still visible, which is the "goes on" half. The Finally block must always remove the handler, restore the original Language, and dispose any half-built settings forms left open, so a failure does not spill into later tests.